A local variable in the registry listener setup is named m_userSID. The m_ prefix suggests a class field, but the value is only a local that holds the current user's SID. The name should follow local naming conventions so readers aren't misled about its scope. Behaviour must stay the same.

Where the registry listener is set up, the code reads the current user's SID from securityPrincipal.User.Value into a local called m_userSID. It uses that local only once, to build the WQL query that watches the per-user key under HKEY_USERS. Elsewhere in this class the m_ prefix marks fields, such as m_watcher, so the local reads like a field. Someone scanning the method could look for a member that doesn't exist, or think the SID is cached across calls.

I'll rename it to userSid, in camelCase as locals usually are. I'll update the one use in the String.Format call that builds the query. The query text, the backslash doubling of RegSubKey, and the order of StopRegistryListener and the new ManagementEventWatcher stay the same. The name is scoped to this method, so nothing outside it needs to change. A test, if one exists, should check that the watcher's query string is the same as before.